The test harness has no way to drive UI actions that open a modal dialog, because its invoke waits and blocks. It also cannot check what value the program publishes over DDE for a topic and item, which is what a linked spreadsheet reads. Tests need both.

The harness module already marshals work onto the program's UI thread through `ui.Invoke`, and `Click` is built on that. `Invoke` is synchronous. When an action opens a modal dialog, the call doesn't return until the dialog closes, so the test thread hangs and can't interact with the dialog. I'll add a fire-and-forget helper that uses `ui.BeginInvoke` instead. Tests then start the action, find the dialog, and drive it. Tests using this probably need to wait or poll until the dialog appears, because nothing orders the post against the next step.

For DDE, `clsDC2DDE` keeps its per-topic servers in a private `DDEform` Hashtable. The test project can't reach it directly, so I'll read it by reflection from `cDCr2dde` and return the server's `Item(item)`. If the topic isn't registered, the helper returns Nothing rather than throwing, so a test can assert absence. Tests should pin down the value a spreadsheet would receive after an action, and Nothing for an unknown topic. If the field is ever renamed, the reflection lookup returns Nothing and `GetValue` then fails, so the field name is fragile.